The knowledge base object has no way to reach its add-ins (audit, history) or to track mirror versions. It cannot record how it was loaded, cannot tell whether the active design model is the trunk, and cannot save its own properties. Helper code that builds and reuses mirror versions needs all of these from the knowledge base, so they should be exposed there.

The knowledge base already offers IsModelTrunk and a Properties object, but it keeps no per-KB add-in registry, no mirror bookkeeping, no load type and no save entry point. Helper code already calls KB.MirrorManager.GetMirrorVersion and reads KB.DesignModel to reuse a mirror, and versions now carry a SuggestedMirror while a class nested inside the version type carries a KB back-reference. So the KB must own these pieces. I am adding AddIns and MirrorManager as get-only auto-properties, initialised once, so each KB instance has exactly one of each and callers never see null. LoadType is a settable property that stays null until someone assigns it. IsTrunkVersion simply wraps IsModelTrunk(DesignModel) so the rule lives in one place. Save only forwards to Properties.Save.

The KBAddIns, KBMirrorManager and KBLoadType types still need a look elsewhere. A test should check that AddIns and MirrorManager are non-null and stable across reads, that LoadType is null by default, and that IsTrunkVersion matches IsModelTrunk(DesignModel).